The program-level test that walks through the main window stops after checking that the main forms and the registration form are open. It never covers logging off from the main menu or opening the form designer from the menu. Both paths open modal windows and reload parts of the user interface, and a regression there would go unnoticed today. The test should also log off, check what comes up and that the menus and module bar are rebuilt correctly, and open the form designer as a dialog to confirm its tree shows its images.

Today the Boxen helper runs an action and starts a timer. On each tick it records every modal form in Application.OpenForms as "type: caption" and closes it, then returns the list of captions. That is enough to assert which dialogs appeared. It is not enough for the form designer, because once the dialog is closed the test cannot reach the form to look inside it. I want to inspect the AuswahlTree's ImageList after the designer has run, so the helper has to hand back the closed forms as well. I add an optional list parameter, geschlossen, and append each closed form to it when the caller supplies one. Callers that pass nothing keep the current behaviour. This is simpler than writing a second timer loop only for this test.

The new steps go at the end of the existing main-window test. First, btnAbmelden through Menue. The login form opens and is closed without an answer, then a hint box asks for the login again, so the expected sequence is "frmAnmeldung: Anmeldung" followed by "EvrovanMsgBox: Hinweis". After that, "Hauptmenü" should be among the child windows again. In the module bar, ToolStripButton32 should carry "Adressen", which I expect comes from the first row of System_Hauptmenü. I search all ToolStrips on the main form with Punkte, because the button may sit in nested items.

Next, mItem_Formularassistent should produce exactly one dialog, frmFormgestaltung, with its caption. From the captured form I look up AuswahlTree and check that image key 16 is "Exportieren", which tests that the images are named. Disposing the closed dialog has a catch. Its splitter raises warnings because the designer gives it no registry key, and those warnings need a running message loop. So I run the Dispose inside Boxen as well, letting the timer close any warnings it throws.